Several sound calls in CheckSlashInfoSystem carry trailing comments that only repeat the sound name already passed as the string argument: "Effect_Battle_SliceOver", "Effect_Battle_SliceFail" and "Effect_Battle_SliceStar". These comments add noise and could drift out of sync if a sound is renamed. The calls should read cleanly with no redundant comments, and gameplay and audio behaviour must stay exactly as it is.

In the slash-checking logic, soundService.PlaySound is called in three places. One is in the dead-dart branch, just before the Battle_Running state check. One is in the obstacle-slice path after gameService.SliceObstacle and the light vibrate. One is after BattleOver when an intersection is lost. Each call ends with a comment that repeats its own string literal word for word, so it tells the reader nothing. Worse, if someone renames a sound key later and forgets the comment, the comment becomes misleading. That is the reason to drop them instead of keeping them in sync.

I am only removing the trailing comments. The string literals, the order of the calls and the code around them stay the same, so nothing changes at runtime. I thought about moving the names into shared constants. That is a bigger refactor touching other call sites, though, and it is not what's being asked here. Other systems may have similar echo comments and probably deserve the same cleanup, but that still needs a look and is outside this file. No test can tell the difference. What matters is that the file still compiles and the three effects still play in the same situations.